Several things misbehave in the main window. Collapsing a nested folder in the file list also removes its sibling rows. When the user confirms overwriting an existing archive and a password is set, the new archive still holds the old archive's contents, and entries the user renamed keep their original names. The update check treats a build like 20261211.10 as older than 20261211.9. It also offers one-click install for an update that has no sha256 to check against. The wanted outcome: collapse hides only the folder's own children, an overwrite replaces the archive, custom names appear inside it, and update builds compare by their numbers.

`ToggleChildren` collapses a node by walking forward from the clicked row and removing every following row whose `Entry` has `Child` set. That is fine for a top-level item. For a nested folder that is expanded, the rows after its own children are often siblings or other descendants of the same parent, and those are children too, so they get deleted as well. The list already encodes depth as leading spaces in the item text. I will measure the clicked row's indent and stop at the first row whose indent is not deeper. Stopping at "less than or equal" is what keeps siblings, because a sibling has the same indent. Removal still stops at a row with no `Entry` or a non-child row, as it does now.

The password/7-Zip branch of compression calls `SevenZip.Run` with `a`, and `a` adds to an existing archive. The overwrite prompt has already been answered by the time this runs, so I delete `outFile` first and the archive is built from scratch. That branch also never applies the `names` map. The built-in zip engine takes `names` directly, but the 7-Zip command line is driven by a list file. Rather than restructure the list file, I let 7-Zip compress normally and then run its `rn` command. For each pair, the source is the file name of the key with trailing separators trimmed, and the target is the custom name. The rename runs only when the add returned 0 or 1 (1 is a non-fatal warning) and there is at least one pair. It passes the same password argument, because renaming inside an encrypted archive needs it. `rn` addresses items by their path inside the archive, so I am assuming top-level entries are stored by their bare names. That holds for the single-file case and probably for folders too, but it still needs a look.

In extraction, the worker thread reads `txtPwX.Text`. That touches a control from a non-UI thread. I will read it into `plain` before the thread starts, next to where `pwX` is already computed, and let the delegate capture it.

The update check compares `build` to "20261211.9" with `string.CompareOrdinal`. Once the part after the dot reaches two digits, ".10" sorts below ".9". I will switch to `Version.TryParse` and compare against `new Version(20261211, 9)`. A build string that does not parse is treated as "not newer", the same as an empty one. A bare "20261211" with no dot fails to parse and takes that route. That is acceptable because the server format always carries a dot. The first component fits in an int. The version-info URL moves to https. Separately, the automatic download-and-run path is taken whenever the url ends in `.exe`, and the later hash check is skipped when no `sha256` is given. I will require a non-empty sha for the automatic path, so an entry without one falls back to the manual page, and I will reword the comment at the check to match.

Elsewhere in the same round, the zip listing now keeps directory entries and the archive view records `IsDir`. The one-shot extract gets a try/catch around `SevenZip.Run`, so a missing 7-Zip resets the cursor and reports the failure instead of throwing. The input dialog now disposes its font.

For tests, the important one builds an existing `out.zip` from a different folder. It then adds `a.txt` with its pack name set to `b.txt`, sets a password, answers Yes to the overwrite prompt, and compresses. Extracting with the password must succeed and produce exactly one entry, `b.txt`. That one assertion pins both the fresh rebuild and the rename. A collapse test with two sibling subfolders would also be worthwhile.